The method that loads the DMS and mail settings into the form wraps almost every settings lookup in an explicit string cast, even though the same lookups are already passed straight to string-taking helpers elsewhere in the method. The casts add noise and make these reads look as if they need special handling. I want them gone so the settings read the same way throughout, with no change in what the form shows. The URL, usernames, stored passwords, POP3 and SMTP settings, the mail folder, the sender address and the certificate must all load exactly as before.

DataDoFormu fills the settings form from cParametry.DejHodnotu, one call per field, nearly all with group "EL" and the SMTP server with "GC". Most results are prefixed with (string) before going into a Text property, into DMSUtils.Decrypt, or into the CryptedText of the two password boxes. The two checkbox lines pass the same kind of call uncast into CYVETOFramework.UserFunction.GetBoolFromString, and the port line hands it to System.Convert.ToInt32. Those two checkbox lines are the clue: a string-taking helper accepts the value directly, so DejHodnotu very probably already returns string, and every (string) here casts a string to a string.

Nothing is broken at runtime. The casts are just noise, and they make a reader wonder whether DejHodnotu returns object and whether a value could fail to cast. Removing them makes every read in the method look the same and matches how the checkbox lines already use the value.

I could instead keep the casts and add them to the checkbox lines for symmetry, or swap them for ToString() or "as string". Both are worse. ToString() would throw on a null where the cast and the plain assignment pass null through. "as string" is pointless on a string. Plain removal is the only option that cannot change behaviour, as long as the return type really is string. I still need to look at the declaration of DejHodnotu to confirm that. If it returns object, removing the casts would not compile, and that would be the real thing to fix.

Edge cases come down to nulls and to keeping each value in the form it is stored in. A missing parameter probably arrives as null. Before and after, that null goes into the Text property, into Decrypt, or into CryptedText unchanged, so whatever each does with null today stays the same. The port line is not touched, and its comment about a missing value becoming 0 depends on Convert.ToInt32 being given a null string, which is worth confirming but is not affected here. The comments about Decrypt matching Encrypt, CryptedText being written back unchanged, and the SMTP server using group "GC" all still hold, because only the casts go. Keys, groups and helpers stay as they are. The POP3 password line has a stray double semicolon; it is harmless and I leave it as it is.

No other file has to change. If DejHodnotu returns string, nothing that depends on these casts exists outside this method. The save path that writes these values back does not depend on how they are read.

A test should load the form with known values for every key, including an encrypted admin password, encrypted POP3 and certificate passwords, and a "GC" SMTP server. It should check that each control shows the same content as before: the decrypted admin password, the raw encrypted text in both CryptedText boxes, and the right server. A second case should leave the parameters unset and check that the form still loads, with the port box at 0 and the checkboxes and certificate field state as before.